The endpoint URL templates in the base web API class are each built by wrapping a plain string concatenation in Convert.ToString. The wrapper does nothing: concatenating with a string literal already yields a non-null string. It makes the list of about two dozen endpoints harder to scan and suggests a conversion that does not happen. Please simplify these declarations so each reads as host plus route. Every URL value, its "{0}" placeholder and the moment it is built must stay exactly as they are today, so no caller notices any difference.

Each public static field in this class, from UpCompatibleSync through MerchantAssistantCallBack, currently holds one host field (_baseUrl, _pdaUrl, _supplyUrl, _merchantassistantUrl and the rest) joined to a route literal ending in "{0}", and the whole expression is passed through Convert.ToString. The summary comment says the hosts are read once, when the type is first used, so these values are fixed for the life of the process. Callers presumably feed them to string.Format with an action name.

The wrapper is the only thing I want gone. In C#, the + operator with a string literal on one side always produces a string, and it is never null. If a host field is null, the null becomes an empty string and the result is just the route. If a host field were some other type, it would be converted through its ToString during the concatenation. Either way, the value reaching Convert.ToString is already a non-null string, and Convert.ToString(string) hands back the same reference. Removing the call therefore cannot change a single character of any URL. It only removes a misleading hint that some conversion or null-guard is taking place.

The code itself suggests a few other directions, and I am leaving them alone. Turning the fields into const is not possible, because the hosts are not compile-time constants. Turning them into properties that rebuild the URL on each access would break the documented rule that configuration changes take effect only after a restart, so it is a behaviour change, not a cleanup. Marking them static readonly is tempting. Some caller might assign to one of these fields, though, so that needs a search of the project first and belongs in a separate step. Switching to interpolated strings would also work, but plain + keeps the host-then-route shape that the existing lines already use and keeps the edit easy to review.

Order of initialization matters for static fields. They are initialized in textual order, so the host fields must still be declared and set before these templates. I am not moving or reordering anything, and the declaration order of the templates stays the same. The route text, including the casing of segments like "CloudSupply" or "PDAApi" and the trailing "{0}", must be copied exactly. A dropped brace or slash here would silently break formatting at runtime, so I will compare every line carefully.

Nothing else should need to change. The field names, types and accessibility stay the same, so callers compile against the same members. I will still search the project for any other Convert.ToString wrappers around concatenations of these hosts. If some exist, the same reasoning applies, but I keep this edit to this class unless the pattern clearly repeats.

A test should pin down the values, not the form. For a few representative fields, such as UpCompatibleSync, SupplySync and MerchantAssistantCallBack, it should check that the value equals the corresponding host plus the exact route. It should also check that string.Format with a sample action name replaces the placeholder and leaves the rest intact. Running it both before and after the cleanup would show the values are identical. A case where a host is unset would confirm the value is still the bare route and not null.